The hue-to-color helper in Fusion.UI is hard to read. Its local names, position2, pos1 and pos2, say nothing about what the values are, so anyone working on the rainbow color mapping has to reverse-engineer the code. The locals should get descriptive names. The colors it returns must not change.

The method scales position by 6 and divides by 255 to get farbintervall, which picks one of the seven cases. The remainder, cast to byte, is the offset inside that segment. pos1 is that offset and goes up across the segment, and pos2 is 255 minus the offset and goes down. Each case holds one channel at 255, one at 0, and ramps the third channel up or down. Case 6 repeats case 0. Anything else gives fully transparent black. The names position2, pos1 and pos2 hide the up/down pattern, which is the whole idea of the method.

I'll rename them to offset, rising and falling and leave every expression and switch case as it is. The German farbintervall is also unclear, but I'm scoping this to the segment locals. This is a pure rename, so behavior must stay identical. A test should sample positions in each segment, including boundaries such as the start of case 6, and check that the colors returned before and after the rename are exactly the same.